The header/transition screen code is hard to read because it mixes `base.` and `this.` for the same inherited members. `base.gameObject` and `base.StartCoroutine(...)` sit right next to `this._isAnimating`, `this.CloseSpeed` and other `this.` accesses. Several sibling screen and HUD classes have the same inconsistency. I want these inherited calls written in one uniform style across the screens, so that a real `base.` stands out only where code actually means to call a parent implementation. Nothing about how the header opens, closes, retries levels or returns to level select should change.

Right now this class moves itself with LeanTween.moveY, passing `base.gameObject` as the target. It does this in every open and close path: the level-end close, the back-to-level-select animation, the intro dismissal, the shop close, the level-start open, and the pause and unpause slides. It also starts two coroutines by name with `base.StartCoroutine`, "BuildRetryLevel" and "AnimateBackToLevelSelect". Everything around those calls uses `this.`: `this._isAnimating`, `this.CloseSpeed`, `this.CloseEasing`, `this.screenManager`, and so on. Reading it, `base.` suggests the code is reaching past an override on purpose, and here it is not.

The cause is purely stylistic. `gameObject` and `StartCoroutine` are ordinary inherited members of the Unity component hierarchy, and this class has no override of them. So `base.` and `this.` resolve to the same member. The one case where they would differ is if this class, or something between it and MonoBehaviour, hid `gameObject` or `StartCoroutine` with `new`. I should still take a quick look at the class hierarchy to confirm that before treating the swap as behaviour-neutral. Assuming nothing hides them, the tweens keep the same target and the coroutines start the same way.

I'm choosing `this.` over bare member names because this file already prefixes every other member access with `this.`, so it matches the surrounding code. One sibling screen, the purchase one, is being written with bare `gameObject` and `transform` instead. That fits its own local style, and I won't force it to match. The goal is consistency within each file, not one global rule. I'm also not pulling the repeated moveY-to-viewport-edge pattern into a helper. It is tempting, but it would turn a no-op readability pass into a structural change that needs real review.

Edge cases are mostly about what must not change. The coroutines are started by string name precisely so they can be stopped by name, so the strings "BuildRetryLevel" and "AnimateBackToLevelSelect" stay exactly as they are. The onComplete lambdas already capture `this`, so changing the tween target expression doesn't affect closure capture. The close paths that call `LeanTween.cancelAll(true)` still do so inside the completion callback, after the header covers the screen. I'm not touching that timing. Any genuine `base.Start()` calls in overriding `Start` methods must keep `base.`, because those really do invoke the parent's implementation.

Other files need the same treatment so the convention holds across the screens. That means the score counter, the level-name label, the move counter, the guide overlay, the pause button and similar HUD pieces. They use `base.gameObject.SetActive`, `base.StartCoroutine` and `base.Invoke` in their event handlers. Each gets the same mechanical substitution, leaving their `base.Start()` calls alone. I'll also grep for any remaining `base.` member accesses that aren't parent-method calls, so none are missed.

Since this should not change behaviour, a test mainly needs to pin the existing behaviour. Triggering close and open should still tween the header's own object to the bottom and top viewport edges. `_isAnimating` and `_isClosed` should flip at completion as before. Retry and back-to-level-select should still start their coroutines in a way that stopping them by name works. For the HUD elements, a level creation or destruction event should still toggle them active and inactive. Beyond that, a clean compile and a play-through of open, close, pause and retry are the practical check.